When the application runs under Mono on Linux, clicking the site, support or demo links in the configuration dialog opens nothing. The same happens with the log and documentation buttons elsewhere. These links should open in the desktop's default browser or mail client, just as they do on Windows.

The three link handlers, lkSite_LinkClicked, lkSupport_LinkClicked and lkDemo_LinkClicked, mark the clicked link as visited. Each then passes its LinkData straight to System.Diagnostics.Process.Start, so the shell is left to resolve a URL or a mailto: target. On Windows that reaches the registered handler. Mono's shell execute on Linux does not pass the target on to anything, so the click does nothing. The log and documentation buttons in moduleRSF have the same problem. I want one helper on OConfig, named Ouvre, so every caller shares the platform check and I don't patch each call site separately. On Unix it runs xdg-open with the argument quoted, and it turns backslashes into slashes for file paths. Everywhere else it keeps the plain Process.Start call.

Here I only swap the three calls and leave the visited marking alone. The backslash replacement would also rewrite any backslash inside a URL, which probably never happens for these links. A quoted argument still breaks if the target itself contains a double quote. The helper launches an external program, so a test can't usefully check it beyond making sure it runs without throwing on Windows.